The numbers-replace rule loses numbers from file names. When no numeric replacement applies and the action is Keep Match, Add, Subtract, Multiply or Divide, the matched number is simply dropped instead of being left alone. Also, a whole-number format with no digit count set does not force a whole-number output. Numbers should be kept unchanged in those cases and always print as whole numbers.

Right now, in the branch with no numeric replacement, the switch on m_roAction writes the replacement text only for Replace. The Keep_Match case and the Add/Subtract/Multiply/Divide case carry a "Leave as is" comment but just break without appending anything. Since the name is rebuilt into m_sbBuffer, the matched number vanishes. The comment above the switch even says so, so the comment is wrong about what users want. The fix is for those cases to append strFind, the original matched text. That keeps its exact digits, including leading zeros. Re-formatting the value would change it. I also need to rewrite the comment so it says the number is kept.

Separately, the Whole format builds "{0}" when m_nDigits is 0. That probably prints a fractional value if one ever reaches it, so the output is not really whole. Falling back to "{0:0}" keeps the same composite-format approach and rounds to a whole number without padding. Tests should check that "file07" under Keep Match or Add with no replacement still contains "07". They should check that Replace still writes its text. They should also check that Whole with zero digits prints no decimals, while three digits still pads 7 to "007".